EnumDataTypes carries several names for the same data type, including the misspelled DoublieInteger and other aliases used elsewhere. Instruction classes should refer to one consistent set of member names, so the code reads clearly and each type maps to one instruction code.

In this file, the switches map an operand's data type to an instruction code. Integer returns 24, 27 or 15, and DoublieInteger returns 25 or 16, or shares 29 with Long. I want DoublieInteger gone and its cases moved onto Long, matching the sibling instruction classes. The same cleanup also turns Int/DoubleInt into Integer/Long, DoubleWord into Double, and UINT/SDINT/NONE into Word/Long/NoDataType elsewhere. Other files, such as the PLC code-index mapping, need the same treatment.

The catch is that every one of these switches already has a case EnumDataTypes.Long, right after or beside the renamed label. C# rejects duplicate case labels, so a plain rename will not build. Where two distinct codes exist, such as 25 versus whatever the existing Long case returns, I also have to decide which code a signed double-word actually gets. The code-index mapping has the same clash between DINT and LONG. Tests should pin the returned code for each data type in each switch, and the project must compile cleanly.